Several UI tests pick a grid row by setting its Selected flag or CurrentCell directly. That skips the form's own cell-enter handling, which is what actually puts the row into SelectedRows. The tests should pick rows the way a user does, by clicking on the row, so that the edit and delete flows are exercised truthfully.

In the lawan transaksi test, the row is chosen by setting Rows(0).Selected = True before pressing Button2 (edit) and Button3 (delete). The form has a DataGridView1_CellEnter handler that marks the current row as selected. Setting Selected by hand fills SelectedRows without that handler ever running. So the test would still pass if the handler were broken, and it could pass in a state a real user never reaches. The other tests have the same weakness, whether they set Selected or assign CurrentCell.

I am adding one shared helper in Sesi, KlikBaris. It finds the row's first visible cell and sends OnMouseDown and then OnMouseUp at the centre of that cell's display rectangle through reflection, so the grid's normal click path runs. The row has to be on screen, or the display rectangle will be empty. Here it is row 0 on a form that is already showing, so that holds. The new test should check that, after a real click, edit changes the name and delete empties the grid.